The card personalisation window's code has accumulated small blemishes that make it harder to read and search. The stop flag, the method that resumes processing and the recycle event handler all carry misspellings. One local reader variable has a meaningless numbered name. A few type checks and null checks are redundant, and the dispatcher callbacks in the settings screen contain statements that do nothing. I want this tidied so the code reads correctly and is easy to grep. Behaviour must stay exactly as it is today: stopping, suspending and resuming, card recycling and the no-print timeout.

The main thing here is the `_stoping` field. It is the real stop signal for the background worker. StopAttente sets it before calling CancelAsync, then polls it every 100 ms for up to about a second. The DoWork loop runs `while (!_stoping)`, and so does the inner do-while that waits for a card to be removed in the no-print path. StartAttente refuses to start while it is set. RunWorkerCompleted clears it to acknowledge the stop, or restarts waiting if it was never set. The comments explain that protocol, and they spell the name the same wrong way. I rename the field to `_stopping` in every use and in every comment that names it, so the explanation still matches the code. Missing one spot in code would not compile, because the old name is gone, so the compiler checks that the rename is complete in code, though not in the comments.

In the same way, `Runing()` becomes `Running()`. It clears `_suspend` and shows the Pause control, and it is called from the initial setup and after a successful card. `BrideRoCardFactory_Reclycle` becomes `BrideRoCardFactory_Recycle`. That handler is attached with a detach-then-attach pair on OnRecycle, because the factory is reused across passes. Both the `-=` and the `+=` must use the new name, or the detach would stop matching and handlers would pile up. Both methods are private, but I still need to search the project, XAML included, for any other reference by name before I rename them. The reader variable `pcScCardReader2` in the Ultralight branch becomes `ultraLightPcScCardReader`, which says which reader it is.

Several checks can be simplified without changing meaning. `(cardManufacture is NoPrintCardManufacture) && (cardManufacture != null)` is redundant, because a type test already fails on null. `(CardReader?.CardValidator as BrideRoCardFactory) is BrideRoCardFactory cardValidator` is a cast followed by the same type test. The plain `CardReader?.CardValidator is BrideRoCardFactory cardValidator` gives the same result, including when the reader is null. The no-print branch creates a NoPrintCardManufacture and then checks whether that freshly created object is a NoPrintCardManufacture before setting WaitCardTimeout to 1000. That check always succeeds. An object initializer expresses the intent directly. It requires an accessible setter, which the existing assignment already proves. The property is now set just before `result` is assigned rather than just after, and nothing reads `result` in between, so the order does not matter.

In the settings screen, the dispatcher callbacks take an `object a` parameter that they never use. Each one starts with `_ = a;`, a discard that has no effect. I remove those lines and leave the background colour and IsEnabled updates untouched.

Some approaches I leave aside. I do not switch the loop over to CancellationPending, even though CancelAsync is already called. The comments say the loop deliberately tests the flag, and changing the stop protocol is not cleanup. I also do not make the flag volatile or otherwise change its synchronisation, since that is a separate concern. The full-second wait when the worker stops itself also stays as it is; the comment in StopAttente describes it.

Because behaviour is meant to be identical, a test should pin the existing contracts. Setting the stop flag while the worker is busy ends the DoWork loop. RunWorkerCompleted clears the flag so StartAttente can run again. A no-print manufacture is created with WaitCardTimeout equal to 1000. After several passes, OnRecycle on the reused factory invokes the recycle handler only once per event. Resuming after a suspension sets `_suspend` back to false.